Several database calls in the address functions reach the runtime handle by forcing the current session to the concrete PBSessionBase type first. That ties each query, update, commit and rollback to one session class. If the session is ever not that class, the calls break at run time, and the repeated casts clutter long SQL lines. Every such call should use the current session's runtime handle directly, the same way in all the address code. Queries, status codes and error messages returned to callers must behave exactly as they do now.

In c__f_new_address the function first loads the stored address. It selects house_number, house_no_suffix, street_id, street_name, type_name, locality_name, postcode, property_no and road_type_code from sr_new_address for a_addr_id into tmp_param_value__, so each field can be compared. Later it updates postcode, property_no and road_type_code for the same address_id. If sqlca.SQLCode is 0 it commits and sets ws_status to a_addr_id. Otherwise it sets ws_status to -1, puts SQLErrText in ws_message, and rolls back. All four of those PBSQL calls get their first argument as ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis.

That downcast is the whole problem. It says the code only works if CurrentSession is a PBSessionBase, and a mismatch would surface as a cast failure in the middle of a database operation, not at compile time. It is also repeated in c__f_create_new_address (the sys_property, street_code and type_code lookups), in c__ws_elrilin_request (its selects, the update of sr_new_address, and the commit), and in c__nvo_name_search (the address_id existence check). So the fix has to be applied consistently across the address code, not in one place.

I'll write PBSession.CurrentSession.rtthis directly at each call site. This relies on the type of CurrentSession exposing rtthis itself, which it probably does, since the cast only existed to reach that member. I still need to confirm that against the session type. If it doesn't, the build will fail at every call site, so this cannot go wrong silently. I considered two other routes the code suggests. One is a small shared helper or cached local that wraps the cast once. That hides the dependency instead of removing it, and a cached handle could outlive the session it came from. The other is an `as` conversion with a null check, which only turns a cast error into a different error path that nothing here handles. Direct access is the smallest change and the same shape in every file.

On edge cases: CurrentSession is still read fresh on every call, as before, so the timing of session lookup doesn't change. If CurrentSession were null, both forms would fail with a null dereference at the same point, so that behaviour doesn't change either. Nothing else on these lines changes. The SQL text fragments and the positional pairing of bound values stay the same. So do the output variable infos and PBDataType arrays, and the copies out of tmp_param_value__ back into ls_db_house_no and the other fields. The commit-or-rollback branch on SQLCode 0 also stays as it is.

Besides the files above, other parts of the project probably carry the same cast around other PBSQL calls. I'll search the whole solution for PBSessionBase casts on CurrentSession and convert them all. A leftover one would keep the dependency alive. I'll also check whether anything still needs the PBSessionBase import after this, though I'll leave usings alone unless they become unused and cause warnings.

For tests I want to pin down unchanged behaviour, not the refactor itself. Calling the new-address function for an existing address_id should still read back all nine stored fields. A successful update should commit and return ws_status equal to the address id. A failing update should return -1 with the database error text in ws_message and roll back, leaving the row untouched. The same success and failure checks apply to the elrilin request update and to the create-address lookups, where an unmatched street name must still leave the raw text in v_strname.